A cancel from the till can arrive while a sale step is still running, for example the address lookup. Today the step and the cancel can race, so the till may get two results for one sale. The cancel should wait for the running step, and each sale should end exactly once.

Right now _timer_Elapsed, TryCancelMakePayment and TryStopOngoingProcessAtTimeOut run on whatever thread calls them, with no coordination. A cancel that lands mid-step can therefore report its own outcome while the step goes on to send a response as well. I'm marking all three MethodImplOptions.Synchronized so they run one at a time on the instance. That keeps it to a single attribute per method, where the alternative is threading a separate lock through each path. Once a step finishes, the cancel should see the sale is already over and return -2. There is one ordering issue. The final step currently calls SaveTransactionLogs before SendResponseMessage, so an exception while logging skips the response. I'll send the response first and log after it.

For the test, the till helper needs a hook that fires on the plug-in's thread before the callback returns. From inside that hook, on "Hämtar/Kontrollerar Adress ...", I start a cancel thread and briefly join it. The test then asserts that the sale's response contains "FAIL TO GetAddress" and that the cancel returns -2. The invoice-log test should also check that a later cancel returns -2.